The plan button control and the panels that build it use sloppy names. There is a misspelled public property for the checked-state image (imageChenck). The MouseUp handler carries a leftover designer name, button1_MouseUp. Locals are called temp, lab, ite, item and label. A planner field is called CheckPlan, and its comment calls it the selected lottery type. This makes the selection logic hard to follow. Everything should carry clear, correctly spelled names, and behaviour must not change.

UserControl_PlanButton keeps four background images and an isCheck flag. MouseDown toggles isCheck and swaps in imageDown or the checked image. MouseEnter and MouseLeave show the hover or normal image only while the button is unchecked. MouseUp shows the hover image after a press has unchecked the button. OnCheck also sets the checked image. None of this logic is wrong. The names are the problem. The checked-image property is spelled imageChenck. The MouseUp handler is still called button1_MouseUp, though the other three handlers follow the UserControl_PlanButton_ pattern. Every handler casts sender into a local called temp.

I'm renaming the property to imageCheck and the handler to UserControl_PlanButton_MouseUp. The designer file wires this.MouseUp to the handler by name, so that line has to change in the same step or the control won't compile. The temp locals become button, matching what the cast yields. imageCheck is public and carries Description/Category attributes, so it shows in the property grid. Any designer file that assigned imageChenck would break. I still need to search for other references, including .resx or designer serialisation.

The two panels that create these buttons get the same treatment. In the plan panel, item, ite and lab become plan, planName and planButton. The redundant plans_el alias goes, since it only pointed at the same object. In the planner panel, CheckPlan becomes checkedPlanner, and its comment now says planner instead of lottery type. label and temp become button. Behaviour should be exactly the same, so the check is that it still builds. Manually, hover, press and release should swap images as before. Picking a planner should still uncheck the previous one and raise EventPlannerClick.